The billing form's designer-generated InitializeComponent is hard to read and review because it is full of redundant casts. HeaderPanel is cast to DevExpress XtraScrollableControl just to set its appearance, each colour component is wrapped as an int of a byte, and every Anchor assignment casts an expression that is already AnchorStyles. I want this initialisation code simplified to plain, idiomatic assignments, matching the cleanup being done across the other forms. The form must look and behave exactly as before: the same header colour, the same anchoring, and it must still open in the designer.

In this form's InitializeComponent, HeaderPanel is cast to DevExpress.XtraEditors.XtraScrollableControl twice: once to set Appearance.BackColor and once to set Appearance.Options.UseBackColor. The colour comes from Color.FromArgb with three components, each written as ((int)((byte)(204))). The totalLabel, closeButton, fromDate, endDateEdit and dateLabel controls each get their Anchor from an expression that ORs two AnchorStyles values and then casts the result back to AnchorStyles. None of these casts changes any value. They are noise that makes the setup code hard to scan and makes real changes hard to spot in review.

The casts are redundant for simple reasons. ORing two AnchorStyles members already produces an AnchorStyles value, so the outer cast does nothing. A byte converts implicitly to int, so FromArgb((byte)204, (byte)204, (byte)204) still binds to the three-int overload and produces the same colour. The HeaderPanel cast is the one that needs care. Dropping it only keeps the same behaviour if HeaderPanel's declared type exposes an Appearance member that resolves to the same property. I need to check HeaderPanel's declaration in the base form. If some type between the declared type and XtraScrollableControl hides Appearance with a `new` member, the unqualified access would go to a different property. In that case I would keep the cast for that line. I expect it resolves cleanly, probably through a DevExpress panel type.

I am keeping the change small on purpose. I could move the appearance settings into the constructor, or rebuild the file by reopening it in the designer. Regenerating it could reorder statements or rewrite unrelated lines, such as the ResourceStrings.GetString2 calls used for Name. A focused edit leaves every other statement alone: the Location, Size, Enabled, LastHourOfDay, MaxDate and image assignments, plus everything outside the touched lines. I also keep one pair of parentheses around each OR expression. It is harmless and matches how the designer usually writes flag combinations, so the designer's parser is happy with it.

The edge cases are the designer and overload resolution. The Visual Studio designer parses InitializeComponent through CodeDOM, and unusual casts can sometimes confuse it. Simpler expressions are generally fine, but the form still needs to be opened once to confirm it loads and serialises back without reintroducing the casts. For FromArgb, I need to make sure no (int alpha, Color baseColor) style overload could be picked instead. With three byte arguments, only the (int, int, int) overload fits.

The same cleanup is happening in the other forms: the MicrobiologyResultForm panels, the topPanel and gridPanel blocks in another billing form, and a similar HeaderPanel colour and a DateTime(0) MinDate elsewhere. I should apply the same patterns consistently there and not leave half-cleaned files. Any further forms this cleanup touches need the same check on declared types before a control cast is removed.

There is little logic to test, so verification is mostly structural. The project must build without new warnings. Then a small check that instantiates the form should pin down the results. HeaderPanel's Appearance.BackColor should equal an RGB of 204, 204, 204 with UseBackColor set to true. totalLabel, fromDate, endDateEdit and dateLabel should be anchored Bottom|Left, and closeButton should be anchored Bottom|Right. Finally, I will open the form in the designer and save it, to confirm that it round-trips.